Other parts of the app and incoming data use different names for the same shared enum values: OutOfHours for outside-work schedules, OnlySelected/ExcludeSelected for audiences, OneToOne/Personal/Announcement for chat kinds, Available/DoNotDisturb for presence, Administrator/Member for roles, and others. Those names currently fail to compile or parse. Each should resolve to the existing value without changing any stored number. Calls also need a state for a caller who gives up before the call is answered.

These enums are the shared vocabulary for users, chats, messages and calls. Each has one name per value today, while other code and payloads use different words for the same concept. Renaming members would break every caller and any data stored or sent by name, so I will add aliases instead. Each alias gets an explicit value pointing at an existing member, and all of them except Outgoing go after the last member. That leaves the numbers of AutoReplySchedule, AutoReplyAudience, ChatKind, MessageKind, Presence and UserRole exactly as they are. Audio maps to Voice because an audio file plays like a voice note. Several role names, such as SysAdmin and HrAdmin, collapse onto Admin, which means there is still only one admin level. PinScope gets the same treatment in its own file.

CallState is different. Besides the Outgoing alias for Ringing, it needs a real new member, Cancelled, for a caller who hangs up before the call is answered. Because Cancelled has no explicit value, I need to check what number it actually gets. Aliases have side effects. Enum.GetValues returns duplicates, ToString on an aliased value may print either name, and string-based JSON converters could write an alias. So I want tests that parse every alias to its target, check that the canonical names still round-trip, and assert the numeric value of Cancelled. Anything that switches over these enums or lists their names in UI still needs a look.